When the player enters a takedown zone that has no near position, or no object to open, the tackle button keeps the values from the last zone. Tackling there can then move the player to an old zone's spot or open the wrong object. Each zone's own settings, including empty ones, should take over fully.

In OnTriggerEnter the trigger turns on btnTackle and passes player, police, canDieObject and itself to the takeDown button on every entry. objectToOpen and nearPos are only copied when they are non-null, because of the if(currentObject) and if(nearPos) guards. A zone that leaves them empty therefore inherits whatever an earlier zone put on the button. I am removing both guards so that the trigger always overwrites those fields. Resetting the button after each tackle would also work. It spreads the fix across more places, though, and it would not cover the case where a player walks out of one zone and into another without tackling.

Once nearPos can be null on the button, the takedown code has to cope with that. I still need to check that TackleAttack skips the move when nearPos is null instead of throwing. To test this, I set up the button with a stale nearPos and give the trigger a nearPos only in the canDie case. In the non-die case, right after TackleAttack, I assert that the player's position is still Vector3.zero. The existing checks on the cell, health and death stay as they are.